In the opening-to-opening join code, the boolean flag passed to the join updater's `GetConfig` is named `isTrimmer`. That name does not say what the flag controls. These callers pass `isTrimmer: false` and then read `.Trimmer` from the result, which looks contradictory and invites wrong fixes.

The flag should be renamed so the name says what it actually decides: whether the configuration is taken from the openings themselves. Every call site should read correctly. Join results must not change: trimmer side offsets for non-zero gaps, and the decision to split headers on sloped openings, stay as they are.

Today, when two paired openings are not joined with a zero gap, this code rebuilds the right curve of the first opening and the left curve of the second with opening offsets. It gets `IncludeOpeningSideOffsets` from `jUpdater.GetConfig(pairedOpening.Item1, pairedOpening.Item2, jOpening, isTrimmer: false).Trimmer`. The header-splitting check for sloped openings uses the same call to feed `OpeningOpeningJoinController.CanPassThroughTop` with `StudType.HeaderStud`. In all three places the argument is spelled `isTrimmer: false`, but the code reads the trimmer section of the returned config anyway. The name describes something other than what the flag decides. As I understand `GetConfig`, the flag chooses whether the config comes from the individual openings or from the join. I still need to confirm that against the method body before settling the new name.

I'm renaming the parameter to `takeConfigsFromOpenings` rather than adding an enum or splitting `GetConfig` into two methods. The flag is still a two-way choice, and a rename keeps every call's behaviour identical. Because these callers use named arguments, renaming the parameter in `GetConfig` makes every call that still uses `isTrimmer:` fail to compile. The compiler will point me to every spot that needs updating, here and in other join classes. Calls that pass the flag positionally will still compile silently. I should search for those and check that the value they pass matches the new meaning. The value stays `false` at all three call sites here. That is the intent: this join-level logic should not pull settings from the openings.

No logic changes, so a test should pin down that behaviour is unchanged. For a pair of openings with a non-zero gap, the offset right and left curves and their common line must match what they were before. For two sloped openings that are not under one header, `LeftAndRightOpeningsAreSlopedAndNotOneHeaderJoinHeadersInCenter` must still be cleared exactly when `CanPassThroughTop` returns false.